In the DP_11_1562_0101_5x4C device model, the same data object fields, most often STD_LockingState_1 but also LocalUserLevel, STD_SWOptionActiveOverview_1, the write-protection fields and several diagnostic and totalizer fields, are declared over and over across the container's source parts. Where those parts make up one partial class, the duplicates stop the model from building. Each field should be declared exactly once, under its current name, so that the model compiles and the name-based dependency and refresh links keep resolving.

This part of the container declares public data object fields: LocalUserLevel, STD_LockingState_1, STD_ResetWriteProtection_1, STD_SetWriteProtection_1 and STD_SWOptionActiveOverview_1, among others. Other parts in the same namespace declare the same names again. STD_LockingState_1 shows up in all of them, and at least one part is a partial class (DatasetParameterContainer). If these parts are partial pieces of one container type, every repeated field is a duplicate member, and the build fails or binds ambiguously. Renaming a copy is not an option, because the comments say DependencyAttribute and RefreshParametersAttribute refer to these fields by string name. So I drop the redundant declarations and leave the names alone. STD_CustomizedData_1, STD_LicenseCode_1, STD_AccessCode_1 and the other fields declared only here stay in this part. STD_ResetWriteProtection_1 is still declared in another part.

Before I remove each name here, I need to confirm it ends up declared exactly once across the project. If I strip it everywhere, the dependency strings would point at nothing. I also need to check whether any of these parts are really separate classes that need their own field. The summary comments that described the removed fields now sit directly above STD_CustomizedData_1. They should be reworded or moved so they don't document the wrong field. A test should build the container and check, by reflection, that every name used in a dependency or refresh attribute resolves to exactly one field.